The overview test checks the lane buttons and the alarms, but it never checks that a saved "go online at start-up" setting is shown after a restart. The System menu should show that option checked when it was saved on. Cover this in the test so a regression gets caught.

Right now TheOverviewShowsEachLaneOfTheConfiguration saves two lanes, starts the program, and checks that m_LaneButtons reads "Line A" and "Line B" and that each lane shows an alarm. It never looks at the System menu. So if toolStripMenuItemGoOnlineAtStartup stopped reflecting the saved SystemConfiguration, nothing would fail. I'd rather extend this test than write a new one. It already starts the program with a saved configuration, and the menu item belongs to the same overview form, so I can read it through the existing OverviewProbe with probe.Value on its "Checked" property.

Before calling Start I get SystemConfiguration.Instance(), set GoOnlineAtStartup to true, and assert that Save() returns true. Then I set the in-memory value back to false. This matters: if the instance is a shared singleton, a checked box could come from the stale in-memory flag and not from what the program loads at start-up. With the flag reset, the check can only pass if the saved value is read back. I still need to confirm that Start reloads the configuration from storage.